The inventory panel tests carry their own copy of how the game starts: building the title scene's objects from data/Scenes/Title, the input actions and their wiring, the host start, typing dev commands and pressing keys. The start program and the hosted-game tests each keep another copy of the same code, so the three drift apart whenever the start changes. I want one shared start that the program and every hosted test use, with these tests keeping only their panel helpers. Each test should say outright which profile it starts from, here one past the first tutorials.

This test class builds its own host right now. StartHost builds the actions with BuildActions and walks data/Scenes/Title through MakeObjects, which sets input references on each prefab, instantiates it inactive and wires PlayerInput's onActionTriggered to the behaviours' Handle… methods by reflection. It then sets each object back to its prefab's active state and ticks. It creates a profile under a per-test slot ("INVP" plus part of a GUID), names the player "Tester", turns off StoneTableTutorial and MagicTutorial_New, starts the host, and ticks until the local player has a currentFloorGuid. Dispose releases the SaveManager and deletes that slot. On top of that the class has its own Player, Type and Press, and each test calls errors.Clear() after its setup.

The start program holds almost the same scene building, input references, wiring and action building, and it ticks with a FrameTime of 1/60. The hosted-game test base for dungeons, cutscenes and quests holds a third copy with a fixed profile name and a seed. That duplication is the whole problem. Each copy builds its own InputActionAsset, and any change to how a scene is made, or to which references a prefab needs, has to be repeated three times. These tests only prove what the start does if their copy still matches it.

I'll move the engine-side part into one static class, GameStart, used by both the program and the tests. It gets BuildScene(Scene), which is also hooked to SceneManager.buildScene so later scenes load the same way, plus the actions, Tick and TypeCommand. I'll build the actions lazily on the first scene and keep them afterwards, because scenes loaded later must find the same asset their references point into. The host start itself, meaning the profile, the player name and ticking until the player reaches the first floor, belongs in the shared test base, probably GameTest. That way every hosted test uses the same StartHost, Type, Press and Player, and disposes the same way. HostedGameTest has no reason to stay once its StartHost lives there, so it becomes a plain DungeonTests deriving from GameTest.

The tutorial flags are the one difference between callers. This file turns off two tutorials, while the dungeon base sets a seed instead. Rather than baking one choice into the shared start, I'll have StartHost take the profile's starting state from the caller. These tests then pass a profile past the first tutorials, kept with the inventory tests as InventoryTests.PastTheFirstTutorials and shared by both classes. That needs a look at exactly which flags it sets. This test also turns off SubBagTutorial by hand, and that line stays where it is. The errors.Clear() after setup only makes sense if the shared start leaves errors empty, or clears them itself once the player has arrived. I need to check that before dropping it, or the tests' final Assert.Empty(errors) will catch start-up noise. Per-test save slots and their deletion on dispose also have to survive the move, or tests will share profiles.

After the move this file keeps only its panel helpers: Panel, IconOf, Select and the pointer click built from ExecuteEvents. The region becomes "Helpers", and the now-unused usings for IO, Reflection, Mirror and the Input System go away. The program loses its own BuildScene, MakeObjects, Tick and TypeCommand, calls GameStart's versions, and its header comment says GameStart holds the part the tests share.

The existing tests are the check here, since no behaviour should change. The inventory key still opens the panel, items still move and rotate, the altars still identify and enchant, the mix table, the pocket and the multiplayer view still work, and each test still ends with no errors. A dungeon test running in the same process as these would also confirm that the kept actions asset works for a second host in a row.